Once more user actions have happened than the undo buffer holds, undo no longer reverses the latest action: the newest entry is dropped instead of the oldest. Undo and the action history should keep the most recent actions and trim the oldest.

When mActionInfoUndoItems grows past MAX_USERACTION_UNDO_BUFFER, the code trims the entry at Count-1. New actions are probably appended at the end, so that is the action just recorded. That entry is also passed to CheckRemove_UserAction_UndoPpMn, so the newest action vanishes from ppMnUndo as well. The overflow check in mActionInfoHistoryItems against MAX_USERACTION_HISTORY_BUFFER has the same mistake. The fix is to remove index 0, the oldest entry, in both lists. In the undo branch, itemToBeRemoved must be read from index 0 too, so the popup menu drops the same stale item.

The history gallery trim still removes the gallery group's last item. The gallery probably shows newest first, which would make its last item the oldest, but I still need to check the insertion order. A test should make eleven purchases, expect ten undo menu entries, click the first one, and check that the most recently purchased item is unpurchased again.